The canteen report page misbehaves on postbacks and under non-English captions. For individual users, View and Export do not keep the restriction that applies on first load. When the UI is localized, choosing the first ("All") occasion sends the translated caption instead of "All". The report viewer and the Excel export receive the translated report-type caption, so a detailed report can come out as summary. The page should give the same results in every language, and should honour the individual-user setting on every request, because users currently see wrong or inconsistent canteen data.

Right now `intIndividualUser` is set only inside the first-load block of Page_Load. The comment in the every-request part of Page_Load says instance fields are not kept between requests, and View and Export run as postbacks. So on those clicks the field probably holds its default rather than the user's value. Whatever the View and Export handlers decide from it, likely the employee filter and level scope, is then decided as if the user were not an individual user. I will look up the value again in the every-request section, next to where `gstrDateFormat` and the dates are prepared for the click handlers. The first-load block keeps its own call, because it needs the value before it removes the employee filter block. That block runs once, and the extra lookup is one call per request, so I accept the cost.

The other faults come from reading display text. The occasion dropdown sends `SelectedItem.Text`, and the comment above it already admits this may be the localized caption. When the first entry, the "All" option, is selected under another language, the report is asked for an occasion named after the translation instead of "All". I will send "All" whenever `SelectedIndex` is 0 and the text otherwise. The same logic appears in both the View and the Export handler, so both need the change. The hidden-list case keeps its "All" default.

The report type is worse. The viewer URL sends `rbReportType.SelectedItem.Text` as CanteenReportType. The export sets `rptoption` to 0 only when the text equals "Detailed" exactly. A translated caption therefore turns every export into the summary option, and the viewer receives a value it probably does not recognise. I will base both on the selected position: index 0 means Detailed, giving "Detailed" in the URL and rptoption 0. Anything else gives "Summary" and 1. I could switch to `SelectedValue`, but whether the list items carry stable values depends on the markup or binding, which I still need to check. The position is the one thing that does not change with language. I also need to confirm that the viewer page compares CanteenReportType against "Detailed" and "Summary" and not some other spelling.

Edge cases. Both fixes assume that the first occasion item is the "All" entry and the first radio item is the detailed type, so I need to check the markup and any code that fills these controls. If the radio list ever has no selection, `SelectedIndex` is -1. The old code would have thrown on `SelectedItem`; the new code falls through to Summary and 1. A dropdown with items always has a selected index of at least 0, so the occasion branch has no such gap. Occasions other than the first still go out as their item text. That still needs a look against how the report matches occasion names, but it is outside this fix.

I will rewrite the three comments that describe the old behaviour: the first-load note on `intIndividualUser`, the occasion note, and the rptoption note, so they match the new logic.

Tests should cover several cases. Under a non-English culture, selecting the first occasion must send OccasionTypeValue=All. Selecting the first report type must give CanteenReportType=Detailed and rptoption=0, and the second must give Summary and 1. For an individual user, a View or Export postback must apply the same restriction as the first load.